The FBeditor workbench shell has only File and Options menus, so the FxEdit graph editor is unreachable from it. A user cannot open the editor panel, refresh or zoom the graph, delete all points, or show the points and property pads from the menu. FxEdit's own strings are not registered either, so its menu texts cannot be localized. There is also no file filter for its points files (*.spf). When the host program starts the workbench with a block's arguments, the user still has to open the editor by hand. It should open by itself.

CreateWorkbench registers only the FBeditor base string resources. It builds a File menu and an Options menu with a Language item, then hooks LanguageChanged so every registered menu text is re-read. Workbench.Arguments is stored, but nothing acts on it. FxEdit ships its own commands: RefreshGraph, ZoomInGraph, ZoomOutGraph, DeleteAll, the two pad commands and ShowPanel. It also ships its resources under "FxEdit.Language.EditorResources" and a condition evaluator, FxEditAddInConditionEvaluator. None of these are wired into this shell. That is why the editor is unreachable and its texts stay unlocalized.

First I register FxEdit's strings from its assembly, before any menu is built, so the existing Command/Menu helpers can look up keys like "FxEdit.Menu.Refresh". Those helpers probably record each item in the texts map, so language switching covers the new items for free. I add an "/frmMain/FileFilter/FxEdit" entry to Workbench.FileFilters, built from "Editor.PointsFile" plus "(*.spf)|*.spf". One catch: that filter text is computed once from the current language, so it probably will not follow a later language change. I accept that for now.

Next comes a Program menu. ShowPanel always sits in it. The remaining six commands sit in an array so I can update them as a group. In a plugin host these would be gated by an addin condition. Here I reuse FxEdit's own evaluator with a Condition over Properties name "FxEdit" and states "Edit", and I re-check it on DropDownOpening. That avoids polling and keeps the rule in one place. Visibility comes from Workbench.ShowItemsInMenuProgram, which the hosting workbench presumably sets. I pass null as the caller to IsValid, and I still need to check that the evaluator tolerates that. The menu goes in between File and Options.

Last, when args is non-empty, I hook workbench.Shown to run ShowPanel. That way the panel opens only after the main form exists, not from inside the constructor. Tests should pin down a few things: with arguments the panel appears on show, and with no arguments it does not. The six items should be disabled when the evaluator reports no edit state, while ShowPanel stays available. After switching language, the FxEdit menu texts should update.